Forms across the desktop client pass bare numbers like 10 and 73 as document type ids when reading a document's numbering and when opening the voucher print dialog. Nobody can tell which document each number means, and a typo silently picks the wrong numbering or report. I want every such call to say by name which document it means, with behaviour unchanged.

In this dispatch form, the serie and next number come from ObtenerNumeracionSinActualizar(10, puntoEmisionId). That reads the guide numbering without reserving it; in Agregar mode it also sets the dispatch's Numero. After saving, the form opens frmImpresionComprobante(73, despachoId). Nothing says what 10 or 73 stand for. It is also unclear whether the dispatch is meant to share the guide's numbering while printing as its own document type. I keep both values as they are and make that explicit by naming the guide document for the numbering read and the dispatch document for the print call. I use the shared document enum cast to int, since the same replacement is going into the Remisiones guide form, Inventario, Pedidos and Produccion.

The enum members have to equal the literals they replace. The guide member should be 10, since the guide form swaps 10 for it, and the dispatch member should probably be 73; I need to confirm both. This file refers to Constantes unqualified, so I need to check that the Ixmezo.Entorno namespace is imported. A test should pin down that the dispatch form still reads the guide numbering and still opens the same report for a saved dispatch.